The text screen dump built by the headless test harness lists the tutorial hand panel only by name. It says nothing about which move the hand is pointing at, so tests cannot check that the tutorial hand points at the right cell and direction. The dump should show the move the hand is pointing at whenever the hand is on screen.

The screen dump in Program builds a "panels:" line from the active objects, and that list includes scene.tuto.hand.gameObject. After that it writes every active, non-empty Text under the canvas. From this a test can tell that the hand is visible, but not what it shows. The menu test for the tutorial has to work out the expected move from the level's stored solution and has no means of confirming that the hand agrees. I want one more line, written only while the hand is active in the hierarchy. It gives the source and target coordinates, taken from scene.tuto.GetPlayerMove(-1) and GetPlayerEnd(-1). I take the coordinates from the tutorial itself rather than from the level solution, so the dump reports what the game actually displays. I still need to check that passing -1 to these methods means the current step.

I put the line straight after the panels line so the dump stays in a predictable order. The test moves to a later tutorial level, and the pack generator is changed so that this level has moves before the player's last move, which the tutorial plays itself. That test should check three things. The board changes after PlayNextStepTuto. The "hand:" line matches the from and to of the solution's last move. The right and wrong swipes then behave as expected. The pack writer is also changed to replace any older file completely when it writes.